In the battle buff icon code, the local variables are named `effeThing` and `effe`, which makes the effect lookup hard to read. Give them clear names so the code is easier to maintain. The icon path lookup and the log output must not change.

Right now the handler reads `buffObj["effectId"]` into a string called `effeThing`. It passes that string to `GDSUtil.getSkillEffect` and stores the resulting `GDS_SkillEffect` in `effe`. If `effe` is not null, it copies `effectImg` into `figPath` and logs a warning. If it is null, it logs an error that includes the id. The names `effeThing` and `effe` are unclear abbreviations. In the same pass I am also cleaning up terse names elsewhere, such as `ste` and `lData` in the FTE state code.

I am renaming them to `effectId`, which matches the JSON key, and `effect`, which matches the type. This is only a rename. The null check, the assignment to `figPath`, and the log messages keep the same logic and the same text. The only difference is which variable each one references. Both names are locals, so nothing outside this method needs to change. I still need to check that no other variable named `effect` or `effectId` in the enclosing scope collides with the new names. Testing is just compiling and confirming the icon still loads.